The PDF pagination estimate still hardcodes 20 for the table header and 21 per row, while the draw path uses named measurements. If either height changes, the closing-block fit check drifts from what gets drawn. Make the estimate track the real table dimensions.

In PedidoPdfService the closing block's start position is computed as topoUltima + 20 + rows × 21 + 8. The comment says this mirrors the draw path, but the header and row heights are literal numbers. Other magic numbers are being replaced with named values elsewhere, such as the freight minimum, the wholesale minimum, the IPI percentage and the buyer length limit. This spot should use the same table height values the drawing code relies on, probably AlturaCabecalhoTabela and AlturaLinha. Then the 808 usable-bottom comparison stays consistent if someone retunes the layout.

I keep the 8-point gap literal because it is DesenharFechamento's start offset and not a table dimension. The comment's example (62 + 20 + 630 + 8 = 720) stays valid only while the constants equal 20 and 21, so I should confirm that they do. A test should pin the boundary where the closing block spills onto a new page. For example, it can check that a last page of 30 rows starting at 62 yields 720 and that a closing block that would cross 808 triggers the appended empty page.